The game-world setup code carries explicit casts that do nothing: `(float)` on operands that are already promoted to float, `as BoxCollider` on the result of the generic `AddComponent<BoxCollider>()`, and `(object)` on a value passed where an object is expected. They make the screen-scale and map-size calculations harder to read and trigger IDE redundancy warnings. The same pattern is being cleaned up across the project. The code should read plainly and compute exactly the same values as it does now.

The startup code compares the screen aspect ratio against 1.5f to choose `GlobalVar.scaleRatio` as either `Screen.height / 640f` or `Screen.width / 960f`. It then derives `MapConfig.V_width` and `V_height` by dividing the screen size by that ratio, and later `M_height` as `V_height / 0.642f`. Every one of these already has a float on one side of the division: an explicit cast on the height, the float `scaleRatio`, or a float literal. So casting the int operand to float first adds nothing. C# promotes the other side on its own, and the int truncation still happens at the outer `(int)` cast. `AddComponent<BoxCollider>()` already returns a `BoxCollider`, so the `as` cast is a no-op. Passing `true` where an object parameter sits boxes implicitly.

The one thing I have to keep an eye on when dropping a cast is where integer division happens. If I strip `(float)` from both operands of the aspect check, it silently becomes int division. So I keep the cast on the height and drop only the one on the width. For `SendNotification("hideTaskTishi", true)` I still need a look at whether `AppFacade` has an overload taking a bool. If it does, dropping `(object)` would change which method is called. Using plain `Screen` instead of `UnityEngine.Screen` relies on the `using UnityEngine` that `Time` and `GameObject` already depend on in this file.

Behaviour should not move at all. A check worth pinning down is that `scaleRatio`, `V_width`, `V_height` and `M_height` come out identical for a wide and a narrow resolution on either side of the 1.5f threshold. The hidden-tip notification should also still fire with its payload after the 5f idle delay.